The approve page works out who is signed in from the Windows logon identity of the request and sends its mail through a hard-coded server address. It should use the user the site has authenticated, and take the mail server from configuration, so the page works under any sign-in setup and on any host.

GetID reads Request.LogonUserIdentity, which is the Windows token of the request. The null-conditional operator means it can hand back Nothing when no Windows identity is there, and then LastIndexOf fails. More to the point, the name can differ from the user the site actually authenticated, as under Basic sign-in. I switch to HttpContext.Current.User.Identity.Name, which reflects the authenticated principal, and keep the existing step that strips any domain prefix up to the last backslash. The same pattern appears in several other pages' GetID and in the master page, and all of them should change together so every page agrees on the user.

The SMTP client takes a fixed address today. I read it from an AppSettings key instead, the way the host URL in Common probably is too. The port stays 25 and SSL stays off. The config file needs the new key, because a missing key would hand Nothing to SmtpClient. A test should sign in as a known user and check that the master labels show that ID, and check that an unauthenticated request is refused.